The tool commands run through the site host have almost no test coverage. Only `get-mobile-diag-seed` is checked, and that test looks at stdout alone, not at the exit code. We want tests that also cover `gen-cert`, which should write a usable self-signed token-signing PFX, and the PKI commands `issue-cert` and `test-cms-signature`. Without a valid SDK licence, those two commands should fail with exit code 1 and a message about the licence. That way a broken command or a silent failure is caught early.

Right now the diagnostic-seed test swaps `Console.Out` for a `StringWriter` itself. It calls `host.RunWebAppOrToolWithMelsanoSpa` with a single-element list, restores the console, and only then asserts on the captured text. It never reads `Environment.ExitCode`, and it never captures stderr. That means a tool that prints its failure to the error stream, or that exits non-zero, goes unnoticed. If I copied that capture block into each new test I would have three copies. So I'll pull it out into a private `tool(params string[] args)` helper. It redirects both `Console.Out` and `Console.Error` into one writer, runs the tool, and returns the exit code together with the combined output. Its `finally` restores both streams and resets `Environment.ExitCode` to 0. That reset matters because the exit code is process-wide state, and a failing command would otherwise leak into later tests.

For `gen-cert` I'll pass a subject, a password and a PFX path inside a fresh temp directory. Then I'll load the file with `X509CertificateLoader.LoadPkcs12FromFile` and check that the subject is `CN=psc-tokens` and that the certificate carries a private key. Checking the exit code alone would not prove that the file is usable.

For `issue-cert` and `test-cms-signature` a theory with the argument `ORD-1` should give exit code 1 and output containing "licen". I match only the stem "licen", ignoring case, so both spellings pass. For this to hold, the shared host setup has to supply `PkiSuite:SdkLicense` as a base64 placeholder that isn't a real licence. The commands then stop at the licence step and not at missing configuration. The tool code itself probably needs a look too, to confirm that both commands set the exit code to 1 and print a licence message in that situation.